Building the change log for a material entry fails with a null reference error when Received By, Purchased From or Freight Company is set but that contact has no linked address-book contact record. The whole entry then cannot be logged. A contact without its address-book record should not break logging. The field should still be logged, with an empty name.

Right now each of the three contact fields (ReceivedBy, PurchasedFrom, FreightCompany) gets a null placeholder in fieldLogDictionary. The placeholder is replaced with a tuple only when the contact itself is non-null. The new value in that tuple reads ABContact.Contact_name directly. The comment relies on ABContact always being set whenever the contact is set. That assumption does not hold, so a contact with a null ABContact throws and stops the whole log. Whether ABContact is missing because the data has none or because the relation wasn't loaded is probably worth a separate look. This code should not depend on it either way.

The smallest fix is a null-conditional on ABContact. The tuple is still written with the field label and a null old value, and the new value becomes null when ABContact is missing. I'd rather not skip the entry entirely: the contact really is set, and leaving the placeholder null would hide that from the log. I'll rewrite the comment so it describes the new behaviour. A test should cover each of the three fields with a contact whose ABContact is null. It should check that no exception is raised and that the entry has the right label, a null name and a null old value. It should also confirm that a populated ABContact still logs its Contact_name.